The type converter for BUnwarpParameters never reports that it can convert to BUnwarpParameters. It is checking against the wrong type, so designers and property grids that ask whether conversion to the parameters type is supported get the wrong answer. It should report that it can convert to BUnwarpParameters.

In BUnwarpParametersConverter, CanConvertTo explicitly returns true only when destinationType equals typeof(BUnwarpParametersConverter). That is the converter's own type, which nobody asks to convert to. A request for the real target, BUnwarpParameters, falls through to ExpandableObjectConverter and does not get the explicit true. This looks like a typo. The fix is to compare against typeof(BUnwarpParameters), which matches what the converter is meant for. I'm keeping the same structure rather than rewriting the method, because the intent is clearly to special-case the parameters type and defer everything else to the base class. I'm also updating the summary, which mentioned only the string source type, so it now names BUnwarpParameters as an accepted destination as well.

The rest of the converter still needs a look. If a ConvertTo override exists, it should really handle BUnwarpParameters, or advertising the capability will promise something ConvertTo cannot do. A test should check that CanConvertTo returns true for typeof(BUnwarpParameters). It should also check that unrelated destination types still get the base-class answer, and that typeof(BUnwarpParametersConverter) is no longer treated specially.